The shared data-definition interface that schema classes implement has been reworked. The field collection and table name members now have new names, and Description and VisibleToUser are no longer part of the contract. This subscriber/job-description schema class still binds to the old member names, so it no longer compiles. It also needs a local list of its column names for name lookups. Bring the class in line with the new contract so it builds again and keeps exposing the same fields, table name and description as before.

Right now the class implements Utilities.IClsDataDefinition through DBFields, TableName, Description and VisibleToUser. DBFields lazily builds m_DbFields with GetFields() and then caches it. TableName returns TblName. Description returns a fixed sentence and VisibleToUser returns True. The interface now exposes DataFields and TableOrViewName, and it no longer declares Description or VisibleToUser, so every one of those Implements clauses breaks.

I'll keep the property names and bodies exactly as they are and only rebind the Implements clauses: DBFields to IClsDataDefinition.DataFields and TableName to IClsDataDefinition.TableOrViewName. I considered renaming the properties to match the interface, but existing callers probably use DBFields and TableName directly, and the sibling schema classes are taking the same rebind-only route. Description and VisibleToUser stay as ordinary public properties with no Implements, so anything that reads them on the concrete type still works. I'm writing the interface reference without the Utilities prefix, which assumes an import brings it into scope. That still needs a look. GetMetaProperties is now part of the interface, and the other classes mark theirs as implementing it. I need to check whether this class has one and wire it up the same way.

I'm also giving the class its own public Fields enum with the column names: GUID, Job_Title, TCOGUID, ControlNumber, TCO_Name and the rest. Lookups like Fn(Fields.X) can then resolve inside the class, the way the TCO link class does with Fields.SubscriberGUID. The enum names have to match the field PermNames that GetFields produces exactly, because ToString is probably used to build column names. A test should confirm that the class compiles against the interface, that DataFields returns the same cached collection on repeated reads, that TableOrViewName equals TblName, and that every enum name matches a field in the collection.